The behaviours that build a fallback view model still pass named arguments with short names like apiLogging, apiPreOrder and libraryCommand. The view model constructors now take fuller parameter names, so these call sites need to match. Otherwise the behaviours will not compile.

In this behaviour, when _vm is null, I build an ApiServices_Logging, an ApiServices_PreOrder and a LibraryCommands. I then construct TxnHistoryViewModel using named arguments apiLogging, apiPreOrder and libraryCommand. The constructor parameters are probably now apiServices_Logging, apiServices_PreOrder and libraryCommands, the same pattern I'm applying in the sibling behaviours. With the old names the call no longer binds. I'll keep named arguments rather than switch to positional ones, because the names guard against swapping two arguments of related types.

Only the argument names change. The objects built, the null check and the later LoadTransactionHistoryPageCommand.Execute(null) all stay the same. The same rename goes into the other behaviours. PreOrderDetailViewModel is the exception: it also drops the null ILibraryCommands argument. I still need to check that every other caller of these constructors, including any DI registration, uses the new names. A build is the real test, and a quick check that the fallback view model still loads its history would help.